The UI tests under Mono sometimes crash inside libgdiplus. Windows closed by one test leave their GDI objects to the finalizer, and the finalizer thread runs while a later test paints. Only a few tests guard against this, each on its own. Every test should be protected after it closes its windows. Separately, the splash countdown timing check fails on slow machines, and its upper bound should be relaxed.

Today the startup-options tests have a private DrainFinalizers helper that forces GC.Collect and GC.WaitForPendingFinalizers. Two overnight-related tests call it after CloseAll. The two-week tests' Forget helper does the same collection inline. The cause is that closed forms leave pens, brushes, fonts and bitmaps to the finalizer, and libgdiplus under Mono is not safe to use from the finalizer thread while the UI thread draws. Copying the drain into each test file misses any test that forgets it. The right place is the shared CloseAll in UiSetup, after the forms are disposed and MDIForm1 is cleared, so every caller gets it while nothing paints. Then DrainFinalizers and its call sites here go, and Forget in the two-week tests shrinks to CloseAll plus ClearSettings. That only works if CloseAll already resets the child-exist flags and schedule type, which still needs a look.

In the same file, the frmSplash countdown test asserts that TimeCountDown(1) takes between 950 and 1500 ms. That upper bound is too tight for a loaded machine, so I raise it to 2500 and keep the 950 lower bound, because finishing early would be a real bug. The useful checks are still that the label reads "0" and that Label2 shows the full version name.